Every UI test class in the test project carries its own private copy of the same helpers: running SQL against the year database, the Windows Forms event pump, and sometimes the last id of a table. The copies can drift apart and add noise to each file. The tests should share one copy, with no change in behaviour.

Right now OutwardChallanTests defines its own Pump, Sql and LastId. Pump runs Application.DoEvents ten times with a 10 ms sleep each time. Sql turns name/value pairs into a parameter dictionary and calls SqlServerConnection.Current.Execute. LastId selects max(key) from a table. PurchaseInvoiceTests, PurchaseReturnTests, SaleReturnTests, InwardChallanTests and SaleInvoiceTests hold the same Sql and Pump. ChamberMasterTests keeps internal versions of Pump, Sql and Find, probably so other classes can call them, and that class-to-class use is awkward. I am moving all of these into one static TestHelpers class in the Tests namespace and adding using static Tests.TestHelpers to each test file. That way call sites stay as bare Pump() and Sql(...) and need no edits. Prefixing every call with a class name would touch far more lines.

With the helpers gone from each file, the SqlServerStandIn using goes too. Any call that still goes through ChamberMasterTests.Find or ChamberMasterTests.Sql will need fixing, so I should search the project for those. The change adds no new behaviour to test. What matters is that the project builds and the existing tests pass as they did before.